Code that holds a company file through the public API cannot get at the licence the file runs under or at the file's stored company details. Both should be readable from the public company-file interface, so callers stop depending on internal layers to get them.

The public company-file interface in VALNEVIK.Huxley.API.Core exposes things like AccountingProperties, which is read afresh on each call, but nothing about the licence or the company record. The business-layer company file is getting a cached Licence with a RefreshLicence method, and a Company getter that opens a read unit of work and returns the first ISAPICompany row or null. Until the public interface declares these, API callers cannot reach them without casting to an internal type. I'm adding two get-only members typed as ICompanyFileLicence and ICompany, which needs usings for the Entities and Security.Licensing namespaces.

I'm leaving RefreshLicence off the public interface. It goes on the services-side interface instead, so the public surface stays read-only. The doc comments have to describe the behaviour accurately: the licence is worked out once and only worked out again on refresh, while Company can be null when no company details are stored. Other implementers of this interface, such as test fakes, probably need the two members as well, and that still needs checking. Tests should confirm that Licence returns the same instance until RefreshLicence is called, and that Company is null on a file with no company row.